FloraTread's hold and rise timings are public constants whose names give no unit. A reader has to look up the definition to learn they are seconds, and other timing laws in the rendering code use similar short names. Rename them so the unit is plain at each call site, with tread behaviour, the self-test and the shader's values unchanged.

FloraTread exposes Hold and Rise. TroddenAt reads them to decide how long a trodden plant stays flat and how long it takes to stand again. FloraSelfTest uses them in two ways. It checks that TroddenAt is still at least 0.999 at 100 + Hold and exactly 0 at 100 + Hold + Rise. It also formats them with invariant culture into the line "const float hold = …, rise = …;" that must appear in the shader text. The bare names say nothing of units. Timing laws like BurstLaw, which holds Open, Hold, Close and Cycle in seconds, are probably appearing nearby, so a bare Hold is easy to misread or confuse. I'm renaming the constants to HoldSeconds and RiseSeconds rather than adding comments, because the unit then shows at every use.

Only the C# identifiers change. The shader's GLSL names hold and rise stay as they are, so the format string keeps that literal text and only swaps the interpolated identifiers. The invariant 0.0 formatting stays too. Both TroddenAt boundary checks need the new names. Every other reference across the project needs updating as well, and I still need to search for those. The existing tests already pin the behaviour: flat through the hold, fully up after hold plus rise, and shader text matching the C# values.